Several parts of the Advanced Reception trigger dialog misbehave. Wrapping a selection that begins the condition in parentheses keeps the wrong tail text and leaves no space before the closing bracket. Moving the caret near the start or end of a short condition can throw. After a valid edit, Modify is enabled even when no rule is being edited. Modifying a rule loses its new remark. New relation numbers ignore existing ones. Clicking a row's Delete button opens the rule for editing and does not remove it. Building and maintaining trigger rules should work without crashes or lost data.

The condition editor in the Tx_QuickView text box has several faults. When a selection begins the text and the user clicks Parenthesis, the code should keep the text after the selection. Instead it takes Substring(Text.Length - SelectionLength), which is the last SelectionLength characters of the text. With "ID='001' AND ID='002' OR ID='003'" and the first 21 characters selected, that is not " OR ID='003'". The remainder should be Substring(SelectionLength), since the selection starts at zero. The wrapper also writes "( X) " while other parenthesis paths give "( X )". The Backspace handling probably pairs brackets by that spacing, so I am making it " ) ".

The caret handler has two crashes. When SelectionStart is zero it checks Length >= 2 and then calls Substring(0, 3), which throws on a two-character text. Raising the guard to 3 fixes that. A text that is only "OR" no longer matches, but a real condition never begins with a bare operator. The other case is a caret that is not at the end: Substring(SelectionStart, 3) throws when fewer than three characters follow it. I am testing Substring(SelectionStart).StartsWith("AND") and StartsWith("OR") instead. Looking for "AND" inside exactly three characters, or "OR" inside exactly two, already means the same as a prefix test, so the enable logic for Btn_Add and Btn_And stays the same and only the exception goes away.

At the end of that handler a passing VerifyRule enables Btn_ModifyRule without any condition. The comment there says this handler differs from the others on purpose. I see no reason for that. It leaves Modify clickable with no rule loaded and a stale ModifyIndex. I am setting it to ModifyFlag, as the other handlers do, and rewording the comment. The modify path also writes Relation, Action and tColor back to the grid but never writes Remark, so an edited remark is lost. It needs the same write to the "Remark" cell.

Relation numbering sets DTRxAdv.DefaultView.Sort to "Relation DESC" and then reads DTRxAdv.Rows[0]. Table rows are not reordered by a view sort, so the result is just the first rule's relation, and it can collide with a higher one. It has to read DefaultView[0] while the sort is active. Both branches that do this need the fix, and the sort reset afterwards stays.

In DGV_RxAdv_CellClick, the first test excludes a "Modify" header, but the column the later branch checks is "Delete". So a click on Delete starts editing, and the delete branch is only reached for a "Modify" header or column 0, where it never matches. Changing the first test to exclude "Delete" lets that branch run. Its body then needs work: the grid is bound to DTRxAdv, and Rows.RemoveAt on a bound DataGridView deletes through the bound view rather than removing the DataRow from DTRxAdv. I am taking the DataRowView from the row's DataBoundItem and removing its Row from DTRxAdv. This also stays correct when the grid shows rows in a sorted order. The ModifyFlag guard stays, so nothing is deleted mid-edit. The summary comment needs rewording to match.

Tests should drive the real dialog. They should check that bracketing the first two conditions gives "( ID='001' AND ID='002' ) OR ID='003'". They should check that moving the caret near either end of short text does not throw, and that Modify stays disabled after a valid edit with nothing loaded. They should confirm that a modified remark reaches the table, that a new relation is one above the current maximum even when that rule is not the first row, and that clicking Delete removes the DataRow from DTRxAdv without entering edit mode.